The third gokyo gallery shows koshi_guruma as its third throw, but that slot should be yoko_otoshi. Today, selecting it shows the wrong thumbnail, picture, animation and description. Every view of that gallery item should consistently present yoko_otoshi instead.

ImageAdapter3 feeds the third gallery from a fixed array of drawable IDs. The entry at index 2 is koshi_guruma. The click handler for that gallery, in its case 2, loads m_koshi_guruma_001 as the picture, the m_koshi_guruma.gif asset and the gokyo_3_koshi_guruma string. Because the thumbnail and the detail content are wired separately, the fix has to touch both. I change the adapter entry to Resource.Drawable.yoko_otoshi, and case 2 of the handler to m_yoko_otoshi_000, m_yoko_otoshi.gif and gokyo_3_yoko_otoshi. Those resources and the asset have to exist in the project, so I still need to check that they are there.

The gallery UI test should click item 2 of galleries[2] and assert the yoko_otoshi thumbnail, picture, description and gif URL. The play-button visibility checks that follow it stay as they are. While I'm in the tests, I also pin down that tapping the picture before any label is chosen leaves the expanded image Gone.